The recorder plug-in returns wrong schedule data and misses schedule activity. Every scheduled recording is listed as 30 minutes long whatever its real length. Its start time comes out in the machine's local date format rather than the ISO UTC layout that the record-scheduling input expects. Its schedule request id is thrown away. Dumping schedule events to the console prints nothing. The path to the record file can come out wrong. State changes on scheduled events are never picked up. Schedule listings should carry real durations, parseable UTC times and request ids, and the plug-in should react when an event's state changes.

Several parts of the schedule code are broken. The listing loop hard-codes `duration = 30`. It formats `utcStartTimeRec` with the culture-default `ToString()`, which a comment already admits is not the ISO layout `ScheduleRecord` wants. It writes `sreq.Id` into the local `strdata`, which does not keep the id with the entry. `GetWMCScheduleEvents` sets `schRequest` to null and then tests it, so its body never runs. The constructor creates `m_objEvScheduler` but never subscribes to `ScheduleEventChanged`, so state changes on events go unseen.

For the listing, I take duration from `EndTime - StartTime` in whole minutes. The int cast truncates, which is fine for minute-aligned slots. For the time I use `ToUniversalTime().ToString("s") + "Z"`. The "s" pattern is culture-invariant but carries no zone, so the explicit Z marks it as UTC and matches what the input side expects. The request id goes into the entry's `requestIDstr` field. I still need to check that this field exists on the schedule struct and that nothing relied on `strdata` holding the last id.

The record file path currently runs `Path.GetDirectoryName` on the raw `CodeBase` URI and then chops off the first 6 characters. That depends on exactly how the URI prefix collapses and fails for any other shape, such as a UNC location. Parsing `CodeBase` with `Uri` and taking `LocalPath` gives a real file path. I can then take its directory and append `\record.c2r` as before. `Location` would be another option, but staying with `CodeBase` keeps the existing behaviour for shadow-copied loads.

In `GetWMCScheduleEvents` I replace the dead null check with a loop over `m_objEvScheduler.GetScheduleRequests()`, so every request and its events get printed. I also fix the summary to say "each schedule request". For the subscription, I need to confirm that `OnScheduleEventStateChanged` exists with the delegate's signature. Tests should check these things:
- a 90-minute event reports 90;
- the start string round-trips through the ISO parse with UTC kind;
- the entry's request id matches the request;
- the resolved path points next to the assembly;
- events from every request get enumerated.